The selection snapshot names its members after file nodes and "next selected file nodes", but it is used as a general record of which items are selected. One consumer already reads it under a different name than the one set here. The snapshot's members should have one clear, consistent set of general names that every producer and consumer uses.

This file builds a SelectionSnapshot in three places. After locating fileNode, it sets FileNodeIDs to that one ID and passes the snapshot to UpdateFilter. When building next-item arguments with a nextSelectedItemID, it sets FileNodeIDs from currentlySelectedIDs.Value, NextSelectedFileNodeIDs to the next ID, and NextSelectedFileNodesIndex to index. When only selectedItems is present, it sets just the IDs. Elsewhere, code that decides whether to keep focusedNodeId reads snapshot.NodeIDs. The names are tied to file nodes, and producers and that consumer do not agree on a name. Whether NodeIDs is an alias or a separate, never-filled field still needs a look. If it is separate, the focus check probably never matches.

I rename the members to SelectedIDs, AlternateIDs and StartIndex and update every reader and writer. I do not add aliases, because two names for the same data is what caused this confusion. The compiler will flag any use I miss. In the selectedItems-only branch, AlternateIDs and StartIndex stay unset, and consumers have to keep treating that as absent. A test should check that a focused node is kept when its ID is among the snapshot's selected IDs and cleared when it is not. It should also check that next-item arguments carry the alternate ID and index.